The helper in the DrabeRia.Libs code that gathers system information as JSON carries misspelled names ("Jason" in the method name and comment, "jutity" for a local variable). This makes the code harder to read and search. Correct the spelling without changing behaviour.

The private method CollectJasonData builds a systemInfo object and serializes it to an indented JSON string through a JsonUtility instance held in a local called jutity. The caller puts the result in jsonString and returns false when that string is null or whitespace. None of that logic is wrong. The problem is only the naming: "Jason" reads as a person's name and "jutity" is opaque, so anyone searching for "Json" misses this method.

I'll rename the method to CollectJsonData, update its one call site and the comment above it, and rename the local to jsonUtility. Since the method is private, the call in this class is probably the only reference, but I'll still search the project for any other use of the old name before renaming. I'm not touching the serialization call, the Indented formatting, the null argument to JsonUtility or the exception handling. An existing test of the JSON output should pass unchanged, and the build itself confirms the rename is complete.